A custom severity filter on the threats report does not return the error-level threats it should. Picking the middle severity level in the filter leaves error-severity notifications out of the results. The filter needs to map each selected level to the right notification severity, so the report shows what users asked for.

The method builds a list of NotificationSeverity values from customFlags. Critical maps to Critical and Info maps to Info. NotificationSeverity.Error, however, is added only when the flag tested is SeverityFlags.Error. The level users actually select for that tier is probably SeverityFlags.Warning, which nothing checks, so error-severity threats drop out of a custom filter. The fix is to test SeverityFlags.Warning at that step and still add NotificationSeverity.Error. That keeps the notification enum unchanged, so display and storage stay as they are. I still need to check whether SeverityFlags.Error is set anywhere else and whether anything relies on it here.

Separately, I am adding a LongNameIO alias to NorveVia.UI.Core.LongNameIO. The sibling model file now imports NorveVia.UI.Core, so this probably keeps references in this file unambiguous. Its exact use is unclear to me. A test should pin down that customFlags with only Warning set yields exactly Error, and that Critical and Info combinations still map as before.